The browser-extension model no longer builds against the current product and browser-status types. Different parts of the GUI refer to the same products by different names (for example Adblock, AdblockExtension; Password, Passwords, PasswordManager), so the brand name lookup and the extension status reporting cannot match products reliably. All code should use one agreed set of product and browser-state names, with behaviour unchanged.

In this model, a property switches on Product to return the lower-cased brand name from Config.Instance for the adblock, coupon, password and web-shield extensions, and an empty string for anything else. It matches on SuiteProduct.Adblock, Coupon, Password and Webaf. When extension state changes, it builds a string like "Chrome:True, Firefox:False" from SupportedBrowsers, leaving out browsers whose status is FederatedBrowserStatus.NotInstalled, and passes it to _onExtensionInstallStateChanged. SuiteState builds the same extensions with yet other names (Passwords, WebShield), and the icon lookup uses a third set. So the enum has probably settled on one naming scheme, and every caller must follow it, or the switches either fail to compile or drift apart.

I am switching to the suffixed members (AdblockBrowserExtension, CouponBrowserExtension, PasswordBrowserExtension, WebShieldBrowserExtension) and to BrowserState.NotInstalled in the status filter. I am not adding translation layers or aliases, because those would keep two vocabularies alive. I am keeping the Config property names, including the oddly spelled AdlbockBrandName, because they belong to Config and renaming them is separate work. The fallback to string.Empty stays for the app products. SuiteState, the icon and installed-state switches, and the store setup list need the same renames, and SuiteState's `using API;` probably becomes unnecessary. A test should check that each extension product maps to its lower-cased brand name, that other products map to an empty string, and that the joined status string leaves out browsers that are not installed.